Store rows have to show each offer's icon as the sprite of its first reward item, loaded through the dynamic image. Today the image loader cannot accept an out-of-date cached resource, and it cannot resize the image to the sprite's native size. So some callers cannot use it for icons.

Right now SetBaseSprite(path) asks BingoPop.Get().Resources to load the sprite through a callback. Only on success does it assign image.sprite and resourcePath, so a failed load keeps the old sprite and path. The loader call passes only the path and the callback, so the out-of-date acceptance parameter the resource loader probably has is never used. The sprite's native dimensions are also never applied. The store list items now call SetBaseSprite with inventory sprite paths instead of doing Resources.Load directly, and other callers probably need these options too.

I'm adding two optional parameters, both defaulting to false, so the store rows that pass only a path keep the current behaviour. outOfDateAcceptable is forwarded to the loader. setNativeSize calls image.SetNativeSize() inside the success branch, after the sprite is assigned, so a failed load never resizes. Tests should check that defaults behave as before, that the flag reaches the loader, and that the size changes only on success.